The stored procedure that drains matched events sometimes loses matches. It snapshots matched filter events into a table variable, then deletes from tbl_MatchedEvents by filter id alone. Any match for the same filter inserted between the snapshot and the delete is removed without ever being returned. Only the rows actually read and returned should be deleted.

Right now the query copies FilterId and LogEventId pairs from tbl_MatchedEvents, joined to tbl_Filters, into @MatchedProductFilters. Then it runs DELETE tbl_MatchedEvents WHERE FilterId IN (SELECT FilterId FROM @MatchedProductFilters). That delete is far wider than the snapshot. If another writer adds a new LogEventId for a filter that is already in the snapshot, and does so before the delete runs, the new row is deleted. The final SELECT takes its matches only from the table variable, so that event is never delivered. Probably nothing in this batch locks the table strongly enough to stop the race.

The fix is to delete only the exact (FilterId, LogEventId) pairs that were captured. I use a correlated EXISTS against the snapshot rather than a single-column IN, because IN cannot express a two-column match in T-SQL. Concatenating the two ids into a key would be fragile. Duplicate pairs in the snapshot are harmless with EXISTS. Nothing else has to change: the snapshot and the final SELECT stay the same. A test should insert a new match for an already-snapshotted filter between the insert and the delete, then assert that the new row survives and comes back on the next call.